When the server refuses or fails a BMS ID search for a device, every later search queued for that same device is never sent, so the device's queue stalls. A failed search should still let the next queued command for that device go out.

On the network side, the SearchBmsId response handler does two things when the result is a failure or the protobuf unpack fails. It raises SearchBmsIdFail to the parent, then returns before calling SendNextCmd. So only a successful search advances the per-device queue, and one refusal leaves the following search for that device waiting for good. The fix is to call SendNextCmd in both early-return branches, with the same device type, ID, SearchBMS command type and ResultEx as the success path. That keeps the existing early returns and failure events. I considered restructuring the handler so both paths meet at the same release point, but that would touch the success path's rule that results are decoded before release.

The test extends the existing refusal scenario. It has just checked that a GETRESULT for BTS8600 device 164 yields SearchBmsIdFail without "not served" in the server text. Next it sends another search with the earlier result and waits up to 10 for the SearchBmsIdSuccess count to reach 3. That proves the queue was released.